Creating resources from Lua breaks in a few cases. When a game asks for a name-only resource whose pooled copy is already out, no second copy can be loaded from the game's bundle. A parent that is destroyed and rebuilt under the same path is never found again, so new objects can't attach to it. A creation that fails partway leaves a stray half-built object behind. Each case should yield a correct object, or nothing at all.

In the resource lookup, a path with no bundle part only sets resName. gamePackageNameDic is consulted solely to register the name with AddToPackge, and abName stays empty. So once the pooled object has been handed out, the later fallback that loads from the bundle has no bundle name to use. I'll resolve abName from gamePackageNameDic whenever bUseGameAsset is false, because only a game fills that dictionary, and pass the same value to AddToPackge. The hall path stays as it is. A test should create fishB twice in a game and expect two distinct objects.

Parent lookup caches the Transform by path after the first GameObject.Find and never checks it again. A destroyed parent compares equal to null under Unity's equality, so I'll search again when the entry is missing or null. I'll store it with the indexer, since Add would throw on an existing key. A test should destroy a holder, rebuild it at the same path, and check that the new object's parent is the new holder. In the creation method, the catch currently swallows the exception and returns whatever go was assigned, which may be half set up. I'll destroy it and return null so callers see the failure. The hall's panel cleanup and the tick error handling change elsewhere at the same time.